The team lobby's reward info panel has no UI test. Opening it should list the PvP stages as rows, each with its rewards. The battle tab should hide those rows, and closing the panel should remove it. A regression in this panel would otherwise go unnoticed.

The team test currently goes straight from the lobby to clicking btn_team_create. It never touches btn_real_reward, which opens the reward info panel (pgo_info). The ladder test in PvpTests is getting the same coverage through btn_rewardbox and reads a panel with the same structure. So I'll mirror its steps here, rather than invent a separate helper for one short sequence. The check runs inside the existing try block, before the team is created, so a failure here still goes through whatever cleanup that block already does.

The test should pin down several things. pgo_info is absent before the click. The first row's Label_mc equals the name of pvpStage[0], taken from GameInfoDatabase rather than hard-coded, so localisation changes don't break it. The fifth row has an item0/amount, which proves the rows carry their rewards. Clicking btn_battle_reward removes the rows. Clicking btn_info_close removes pgo_info entirely, which leaves the lobby as it was before team creation continues.